The reconstruction kinds have misleading names. "Off" reads as "no scaling at all", but the engine's own scaler still runs in that state, and "Ray" is too vague to say what it means. Rename them so the setting-availability logic reads correctly, with no change to what players see.

The GameHost availability lookup reads the device's ReconstructionSupport map. It looks up the DLSS reason and the ray reconstruction reason under ReconstructionKind.Ray. For r_ray_reconstruction it reports DLSS's reason first. It blocks r_scale with the "DLSS chooses the render size" message whenever _reconstructionActive is anything but ReconstructionKind.Off. Since the enum is being reshaped so the default state is named for the engine's own scaler, these two references have to follow. I am renaming rather than adding aliases because a second name for the same state would let comparisons like the r_scale guard drift apart.

The enum declaration and every other use of the old members, such as where the device fills ReconstructionSupport and where _reconstructionActive is set, probably also need updating, and I still need to check them. Tests should confirm two things. First, r_scale is only blocked while DLSS is active and is unblocked in the engine state. Second, r_ray_reconstruction still returns the DLSS reason before its own.